In a Studio session, markups on session documents stay local today. When a user opens a session document (the cached copy) and adds or edits a markup, nobody else in the session sees it. A change another attendee makes never reaches the user's open copy either. Attendees need markups to flow both ways while the session is live. Otherwise working on a shared drawing together is pointless.

Right now the view model hooks the session's attendee, access and documents events in Hook and drops them in Unhook. It has nothing to do with markups. Opening a session document builds the cache path inline: the session cache root, then the session ID, then the document's numeric id, then the document name. It then downloads the file if it is missing and opens it. The session SDK already raises MarkupChanged, but only with the document, markup and user ids. That is not enough to place an incoming markup. I am widening that event to also carry the page index and markup type. I am also giving the view model a second partial part that does the markup syncing, with the class made partial so that logic stays separate.

To find out whether an annotation belongs to a session document, I compare the PDF document's LocalFileName against the cache path. That only works if the open command and the lookup compute the path the same way. So I am pulling the inline path into a single CachePath helper and having the open command use it. The directory to create becomes the path's parent. Hooking markups goes in Hook. Unhooking goes in Unhook, and that has to allow for the Redline core or its documents being gone by then.

I need to keep a map from annotation to server markup id, so that a second edit updates the markup instead of creating a new one. I also need a receiving flag, so that applying a remote change does not echo it back out. The test should cover a full round trip. Ann adds a square on page 1 of the cached copy, and Bob hears about it with the right page and type and data containing the subject. Bob then rewrites the subject. Ann's square shows the new subject, and there is still exactly one annotation on that page.